The array of regex filters handed to the crawler's ExcludeFilter is named as if it lists URLs to include. The comment above it already says matching addresses are skipped. The name should match what the filter actually does, so readers don't misread the crawl configuration.

Right now I build an IFilter array holding one RegexFilter made from regexUrls. The options are IgnoreCase, Compiled and CultureInvariant. I then assign that array to the Crawler's ExcludeFilter. The comment says any address matching the pattern is skipped, ignoring case, and that agrees with ExcludeFilter. The variable is called includeFilters, though, which says the opposite. Someone skimming this could believe regexUrls is an allow-list and then edit the pattern the wrong way.

The fix is only a rename to excludeFilters, at the declaration and at the ExcludeFilter assignment. I'm not changing behaviour. It would also be possible to move the array to an include-style property, but the comment and the intent clearly point to exclusion, so keeping ExcludeFilter is correct. The name is local to this block, so nothing else needs updating. Since behaviour is unchanged, I see no need for a new test beyond confirming it still compiles.